The "View CC Payment Result" screen filters by result and transaction-type codes that do not line up with the stored codes it lists. A batch payment opened as "Batch Credit Card Processing" with result "Submitted" is not found. Batch and client card payments should be told apart.

Today CreditCardPaymentResultType numbers UnProcessed, Submitted, Approved, Declined, Rejected, Failed and Unknown from 0 to 6. CreditCardPaymentTransactionType knows only Sale and Authorisation. Batch lodging and single client payments are both submitted as Sale. GetProcessedCreditCardPayment takes a numeric result and transaction type from the screen's lists, so the enum values must probably match those list positions. I renumber: Approved is 1, Declined 2, Failed 3, Unknown 4, Submitted 5, UnProcessed 6 and Rejected 7. I add Batch as 2 and CurrentClient as 3, and move Authorisation to 5. LodgeBatchCreditCardPayment then submits as Batch, and both client payment paths submit as CurrentClient.

The renumbering breaks anything that compares ranges. DeleteCreditCardPaymentResult uses ResultCode<=Submitted, which would now also delete Approved, Declined, Failed and Unknown rows. It must become an equality test on Submitted, still allowing NULL. Any stored rows written with the old numbers still need a look. The test should open the view with result 5 and type 2, confirm the lodged request shows as Submitted, and check that cancelling it removes the payment.